Starting a dungeon level leaves some state wrong. On a fresh level the board gets none of its epic objects, and on reload from a save point the saved ones are not put back. The dice sets are not built before the chosen set is selected. When the hero's stats are reset, equipment worn before, with its attack and defence bonuses, powers and charges, is kept. Now that pieces can be worn from the inventory and each has a power and charges, a new start must begin with nothing worn and full charges, and reloads must restore the board correctly.

The level start reads GlobalData.ReloadSavePointRPG once to decide between loading the save point (LoadLevelo.LoadPoint plus rebuilding the inventory from text) and a fresh setup. It then runs InitTiles, InitDarks and InitObjects, reopens revealed cells, re-inits loots and curses, and calls ChooseDiceSet with GlobalData.setDiceChosen + 1. Nothing places epic objects, and the dice sets are selected without first being built.

I want to read the reload flag into a local at the top and reuse it after InitObjects. Checking GlobalData directly again would work only if nothing in between clears the flag, and the loading path might. With that local, a fresh level calls AddSomeEpic and a reload calls ReplaceSomeEpic. The placement has to follow InitObjects so the objects layer exists, and come before OpenRevealed so revealed epic cells open too. I call initDiceSet1 and initDiceSet2 just before ChooseDiceSet so the choice indexes into sets that are filled.

The stat reset already zeroes PLAYER_ATTACK_BONUS and PLAYER_DEFENSE_BONUS. I add the _EQUIP bonuses, set weapon, armor and accessory equipped and power to -1 as "none", and set their charges to 3. Otherwise a new hero would start with the old pieces' bonuses and half-spent charges. Inventory.text and UseLoot's Wear read these values, so a clean -1 matters there. A test should check that after a reset the worn slots read -1 and the charges 3, and that a reload puts the epic objects back rather than adding new ones.